The WPF self-test code has collected needless clutter. There are one-use locals that are read once on the next line, redundant Cast<DataGridColumn>() calls over collections that are already typed, stray null-forgiving operators and casts, and duplicated printer-lookup expressions. This makes the tests noisier to read and to review. The wanted outcome is tidier test code that checks exactly the same things and reports exactly the same messages, so that later edits to these checks are easier to make and to review.

In the row-parameter panel test, several values are stored in locals only to be passed straight to Check on the next line. One is untouchedDraft, from untouched.Draft(), and another is editAfterUncheck, from FindEditButton(root, follow). The column-order check also builds colHeaders with grid.Columns.Cast<DataGridColumn>() before Select. None of this changes behaviour. The locals are never used again, and the Cast adds nothing if Columns is already a typed collection of DataGridColumn, which is probably the case for a WPF DataGrid. I still need to confirm that it compiles without the Cast.

The simplest fix is to inline these expressions into the Check calls. The order of evaluation matters in the F13 check. FindEditButton must still run after follow.Checked = false and main.UpdateLayoutForTest(), and before follow.Checked is set back to true. Inlining it in the condition keeps that order. The Check labels and the final summary string must stay exactly as they are, because the test output is compared by text.

The same cleanup is worth doing in the sibling test files in the same pass. One file has a pointless n! and an !.Cast<string>() on the file-name pipeline. Another repeats the InstalledPrinters substring lookup for "Microsoft Print to PDF" in two places, which I would fold into a single VirtualPrinter() helper that returns null when the printer is missing, so the skip branch still fires. Others have temp variables around BatchPrinter.Run, AddRange, the Border host and the FindName check. There is no new behaviour to test. It is enough that every existing WPF test still compiles and reports the same pass or skip text as before.